The report form in WeltaNo no longer builds. It still imports the PelviMex reporting and data-interface namespaces and uses the PelviMex report class. The project now depends on the SliQ reporting and data-interface libraries. There, the report class and the report data-type enum members have different names. The form needs to compile against those libraries and behave exactly as before. Every report type must still be routed to the same data builder and the same source list (invoices, quotes or orders). Report copying, list filling and background building must keep working unchanged.

The form keeps the selected report in m_Report and exposes it through Report. It fills listReports from m_Manager.TheReports and builds report data on a background worker. The type checks on SelectedItem and e.Argument, the copy routine that creates a new report from a DatabaseReportDefinition, and DataForReport all name the PelviMex report class. DataForReport switches on ReportDefinition.T_REPORT_DATA_TYPE using descriptive member names such as Invoice, QuoteItem and CustomerStatement. The referenced libraries now live under the SliQ namespaces, so none of those names resolve, and the enum uses RDT_-prefixed members instead.

The direct fix is to change the two using directives to SliQReportingLibrary and SliQDataInterface and to substitute SliQReport wherever the report class appears. That covers the field and property, the copy constructor call, both foreach loops over TheReports, the is/as checks in the selection handler, the worker-completed handler and the DoWork handler, and the DataForReport signature. I am keeping the form's structure as it is. The cancel-and-detach logic, the lock, and the rule that m_Report changes only after a valid ReportGroups result all stay untouched. I am not wrapping the new types behind an adapter. The rest of WeltaNo is moving to the same libraries directly, so an extra layer here would only hide the dependency.

The enum is the delicate part, because the member names are not one-to-one renames. My pairing is Invoice to RDT_SALES_ORDERS, RecurringInvoice to RDT_RECURRING, and the three item types to RDT_SALES_ITEMS, RDT_QUOTE_ITEMS and RDT_ORDER_ITEMS. Quote becomes RDT_QUOTATIONS and Order becomes RDT_PURCHASE_ORDERS. CustomerProposals becomes RDT_PRODUCT_CUSTOMER, CustomerSummaries RDT_CUSTOMER_SUMMARY, Customer RDT_CUSTOMERS and CustomerStatement RDT_AGED_DEBTORS. ProductInvoices becomes RDT_PRODUCTS, ProductData RDT_STOCK_VALUE, ProductOrderCount RDT_ORDERED and ProductOrders RDT_PRODUCT_PURCHASES. The monthly types become RDT_SALES_BY_MONTH, RDT_PAYMENTS_BY_MONTH and RDT_ORDERS_BY_MONTH. Payment becomes RDT_PAYMENT_SUMMARY and Debtors becomes RDT_DEBTORS_CREDITORS. Several of these, such as CustomerStatement to aged debtors or Invoice to sales orders, are not obvious from the names. I need to check each one against the enum definition and the stored report definitions so that saved reports still open with the right builder. Each case body stays as it is, including which data list goes to SortedInvoiceItemReportData and SortedProductReportData.

One edge case matters. If the new enum has members the switch does not handle, they drop out of the switch like any unmatched value does today. Whatever DataForReport does after the switch then applies, and it probably returns no data. The completion handler already treats a non-ReportGroups result as invalid, so I leave that path alone. The same applies if a pairing is wrong: it would compile but show the wrong data, which is why the mapping needs checking and not just compiling.

Other files in WeltaNo need the same namespace switch. The filter controls use SliQListView and SliQReportingLibrary filter types. The item report data moves to SliQDataInterface.ProductData. The column-kind checks move to T_DATA_KIND.DK_INT and DK_DISCOUNT. The ProductFieldLookup calls become Data and Object. I also need to update the project references so that the PelviMex assemblies are replaced.

A test should go through every T_REPORT_DATA_TYPE value that DataForReport handles and assert which builder runs and which list it receives. The three item types, the two product types and the order-count type each need their specific list. A second test should copy a report and confirm it gets a fresh UniqueID and a title that does not clash with any report in TheReports. A third should confirm that the list fills with SliQReport items and that selecting one results in m_Report being set once the build completes.